Two problems in writing contractors and their bank details to 1C. When I create a contractor that shares its INN with an existing one, such as a branch with its own KPP, the new main bank account should belong to the new contractor and not to the existing company with that INN. When a sale of services updates an existing contractor and gives only an account number or only a bank BIK, the detail that was not given should keep its stored value instead of being lost. Both silently damage contractor data.

Creating a contractor with an account, and updating a contractor during CreateSaleOfServicesAsync, both write a bank account into Справочники.Контрагенты and point ОсновнойБанковскийСчет at it. I suspect the account's Владелец is found by INN, not taken from the contractor just created. For a branch with INN 7701000001 and KPP 770102001, that lookup would find ООО Альфа (code 000000001) first and attach the account there. The fix is to use the reference of the contractor the call has just written, so INN matches elsewhere no longer decide ownership.

The second problem probably comes from the update path writing НомерСчета and Банк together, whether or not each value was supplied. An empty ContractorBankBIK then clears the bank, and an empty ContractorAccountNo clears the number. I want each field written only when the caller gives it, and the rest left as stored. I also need to check how the existing account is matched when only one of the two is given, so that a lone new number changes the current account rather than adding a second one without a bank.

I'll add two tests. The first creates the branch, finds its row by the returned ContractorCode, and asserts that ОсновнойБанковскийСчет.Владелец.Код equals that code. The second runs two sales for 7701000001. The first sale gives only a new number, and afterwards the bank code must still be 044525225. The second gives only that BIK, and afterwards the number must still be 40702810900000000888.